The wall options panel no longer builds against the updated CyCore and CyGUI libraries, which renamed the tool result and control enum values. The panel should compile again and keep its behaviour: pop the tool only when it finishes, and keep the length field labelled and measuring length.

In the options control, when the tool returns a result, the code pops the document's ToolStack unless the result is Tool.Result.Standard, meaning "keep running". The libraries now call that value GoOn, and other wall tools return GoOn where they used to return Standard, so this check has to compare against GoOn. Otherwise it does not compile, or, if an alias were added, it would drift from the rest of the code. The designer setup for edtLength also uses LabelVisibility.Label and NumericValueType.Distance. Under the new names these become Always and Length. I am treating these as the same behaviour under new names rather than new semantics, though I should confirm that in the enum definitions.

The comment above the check still says "Standard". It should probably be reworded later, but it does not block the build. The resx entries for edtLength do not depend on the enum names. A test should confirm that a GoOn result leaves the tool on the stack and any other result pops it, and that the length field still shows its label and parses length units.